The services test that lists a product's services and checks the dates inserts a collaborator with id 99061 and deletes that id when it cleans up. That id is probably also used by another test class's own rows, so when the suites run together one class can delete or collide with the other's data and cause random failures. The test should use a collaborator id that belongs only to it, so that it and its cleanup cannot affect other tests.

Right now `Listar_exporta_los_servicios_del_producto_y_valida_fechas` inserts collaborator 99061 ('TestDorNombre', 'Ape1', 'Ape2') into Agencia_Colaboradores. It then adds two Agencia_Planificacion rows for competition 99061 and collaborator 99061, dated 20300105 and 20300301. `Borrar_Filas` later runs "DELETE FROM Agencia_Colaboradores WHERE idColaborador = 99061". The 99061 block is used for several ids in this file: services, clients, product, competition. For collaborators, though, 99061 is probably the weak point, because each test class keeps its own small id range and 99061 likely overlaps with collaborator rows another class creates or removes. That class would then lose its rows, or this INSERT would hit a key conflict.

The smallest fix is to give the collaborator its own id and change nothing else. The services use 99061 to 99063 and clients use 99061 and 99062, so 99064 is the next free number and stays inside this class's range. I change it in three places: the collaborator INSERT, both planning rows' idColaborador, and the collaborator DELETE in `Borrar_Filas`. The planning rows keep idCompe 99061, and cleanup still deletes them with "idCompe = 99061", so that part stays as it is. I leave the other 99061 ids alone because only the collaborator appears to be shared.

Before settling on 99064, I still need to check that no other test class already uses it for a collaborator. The test itself does not change: it should still find product 99061 in `dgvMnto`, list both planned dates, and show the collaborator's name. After the run, no 99064 collaborator row should be left behind.